Looking up a hazmat by its ID number, proper shipping name and hazard class does not work. The constructor runs its search without the native hazmat record it needs. Searches such as NA1993 "Diesel fuel" class 3 should return a usable Hazmat with the right PID and settings.

The search constructor starts with Result at 0. It loops over the engine, feeding each PID hit back in as the next starting point until the engine returns 0. Nothing in it sets up pHazmat before that loop, so any step that reads or fills the native record works against storage that was never allocated. The other constructors probably allocate it through Alloc_Hazmat themselves; that still needs a look. The fix is to call Alloc_Hazmat once, at the top, before the loop. Allocating inside the loop would make a new record for each candidate. Because pHazmat is a native pointer, the constructor has to be marked unsafe.

I still need to check whether the failure path frees the record before it throws. A test should pin down the shared ID. Searching NA1993 "Diesel fuel" with "3" should give PID 102, weight 200 and no bulk packaging. The same search with "Comb liq" should give PID 103. A non-matching triple should throw "Could not find the hazmat ID=UN1203, SN=Diesel fuel, HC=3."